The demo edition is supposed to stop when a user adds a fourth document to a single folder, but no test covers this. A regression could let the demo keep running or end at the wrong point, and nobody would notice.

AlberoTest already drives the main form through helpers such as Avvia and Premi. An earlier test in the class expects the program to end: it supplies a callback for the dialog that appears and then throws "il programma non è terminato" if control comes back. The demo edition's limit of documents per folder has no test like that. I want one built the same way, so the expectation lives next to the others. It should run only when InProcesso("DEMO") is true and exit early in any other build, because the full edition has no such limit.

The test starts on "Casa" and creates a "Bollette" folder with NuovaCartella. It adds three documents ("Luce", "Gas", "Acqua") with NuovoDocumento, which should all succeed. Then it presses btnAggDoc on Principale and expects a zalmeVik.frmDemo. The callback writes "DEMO" and closes the dialog with DialogResult.OK. If execution reaches the final throw, the program failed to end. The test pins down two things: the fourth add brings up the demo form rather than a document dialog, and the first three adds do not.